In ScreenProbe's template-matching loop, the accumulator for the window/template dot product is named `bgr`, which reads like a colour value rather than a correlation sum. It should be renamed so the scoring code says what it computes and is easier to maintain.

The inner loop walks three channel planes and, for each, sums `Dot` over `th` rows of width `tw`. It steps `from` by `gw` through the windows buffer and `to` by `tw` through `components`. The running total is then divided by `Math.Sqrt(energy) * template.Norm` to get `score`, which is compared against `best`. Calling that total `bgr` suggests it holds a blue-green-red pixel or a channel-ordered value. It is really a single scalar: the raw dot product across all three channels. The comment above already calls it "the dot product", so `dot` matches both the comment and the `Dot` helper it accumulates.

This is a pure rename. The arithmetic, loop bounds and comparison stay as they are, so scores should not change. No new test is needed beyond the existing matching tests still passing. The comment about mean removal belonging in template.Planes still applies. I'm leaving that behaviour alone.